When the user enters a shift value outside the allowed vision field, the field does not settle on the boundary that the vision check computes. That adjusted value is thrown away, and the loop creeps one whole unit per pass for at most 10 passes. The result can stop short of the boundary or fall back to the last valid shift. What I want is that a shift edit past the limit lands on the limit the vision check supplies, on the edited axis. Users should see the value clamp cleanly instead of jumping or lagging behind.

Right now each pass copies the probed values back into actualShiftXValue/actualShiftYValue only when SetIfInVisionField accepts them. When it refuses, the adjusted inVisionX/inVisionY are dropped, even if the call has just set shiftXMinMaxOverLimit or shiftYMinMaxOverLimit. That flag means the call has also worked out a limit. The else branch then nudges the rejected axis by one unit, toward the request or back toward lastValidShiftX/Y. The flags are never cleared inside the call. So a large overshoot can use up the pass budget, or snap back to the old value, rather than stop at the boundary.

I add a branch for a refused call that set either limit flag. It takes the adjusted values and clears both flags. It marks only the edited axis (chosen by xPositionChanged) as not below limit, so the loop runs again and SetIfInVisionField re-tests the new values. Then it skips the rest of the pass. I prefer this to tuning the unit step, because the check already knows the right value. Because the flags are cleared, the next pass starts clean. A limit that is refused again just gets taken over again, still bounded by the 10-pass cap. One consequence: a refused call with a flag set now always takes this branch. The "back toward last valid" stepping is therefore probably reachable only in rarer cases, and I'll check that and whatever follows in the loop body that the continue skips. The comments at the loop and at the call need to describe the new behaviour.

A test should push X, and separately Y, past the vision field and assert the value ends exactly on the supplied limit. It should also check that the untouched axis is unchanged and that an in-range edit is unaffected.